In the access-code settings screen, tapping "change PIN" or "delete PIN" more than once, or tapping one and then the other before confirming, leaves the request in a confused state. A second tap can cause the request to be ignored, or both actions can run on one confirmation. Entering the correct PIN should perform exactly the last action requested.

Right now btnCambiaCodigoAcceso_Tap and btnEliminaCodigoAcceso_Tap each increment their own counter, intChangePin or intEliminaPin, and show the ProteccionC panel. The comment in btnCambiaCodigoAcceso_Tap says that a second tap makes the counter 2 and that ApbAceptar_Click then ignores the request. The comment on intEliminaPin says that if both flags are 1, a correct PIN first opens the new-PIN form and then removes the stored PIN. So a double tap drops the request, and tapping change and then delete does both. Both behaviours come from treating the flags as counters that are never reset against each other.

I'll make each tap handler set its own flag to 1 and clear the other one. That way a repeated tap still counts once, and the latest button wins. I could make ApbAceptar_Click accept any nonzero value or pick which flag takes priority, but that keeps the ambiguous state around. Resetting at the point of the tap is simpler and matches what the user meant. ApbAceptar_Click probably still checks for the value 1 and resets the flags after use; that needs a look. The comment on intEliminaPin has to be updated too. A test should cover a double tap on change followed by a correct PIN, and change then delete, to confirm that only the delete runs.